The data access class for the TS_ZYS_20702001 table, and the model it reads and writes, use descriptive English names. Its own summary comment, the SQL it runs and the newer data access classes all go by the database table name. The sibling classes for the Yjsfmxb and 21304001 tables have the same mismatch. This makes it hard to find which class maps which table, and callers written against the table-name convention do not build. Each data access class and its model should be named after the table it maps, with no change to what the SQL does.

Right now the data access class for this table is `TaxReliefDal`. Its summary comment already says 数据访问类:TS_ZYS_20702001, and every statement in it targets the TS_ZYS_20702001 table. The methods `Add`, `Update`, `GetModel`, `DataRowToModel`, `DeleteAddTran` and `GetAddSql` all take or return `Pelbevio.eTax.TaxService.Model.TaxReliefRecord`. The class is a thin mapping over one table: insert and update statements, a lookup by `bxh` and `lc`, and a delete-then-insert batch keyed on `bxh`.

The need comes from naming, not from behaviour. The project is moving to a convention where each data access class and its model carry the exact table name. The new `TS_DSSBB_MAIN` class in the DataAccess namespace follows it and builds a `Model.TS_DSSBB_MAIN`. The sibling classes `TaxBalanceDetailDal` and `VatDeclarationDetailDal` are being renamed to `TS_CW_XQY_Yjsfmxb` and `TS_TDZZS_21304001` at the same time. If this one class keeps the old name, it is the odd one out. Code that expects the table-named pair will not resolve it.

I rename the class and its constructor to `TS_ZYS_20702001`. Every model reference becomes `Pelbevio.eTax.TaxService.Model.TS_ZYS_20702001`, because the model is renamed the same way. I could add a type alias or a thin wrapper under the old name and leave the rest alone. That would leave two names for the same mapping, which is the confusion this work removes. A plain rename keeps one name per table across both layers. The SQL text, parameter lists, column parsing in `DataRowToModel` and the transaction in `DeleteAddTran` stay exactly as they are. Only type names move.

Because the data access class and the model now share a simple name, I have to watch how each reference resolves. Most references in this file spell out the full `Pelbevio.eTax.TaxService.Model` namespace, so they are clear. The `List<...>` parameter of `DeleteAddTran` is written unqualified, though. Inside the DataAccess namespace, a bare `TS_ZYS_20702001` can bind to the enclosing class rather than the model. That spot needs a careful look against the compiler, and any caller that imports both namespaces faces the same ambiguity. `GetModel` still builds a model instance, but it returns `DataRowToModel`'s result when a row exists. That control flow does not change.

Outside this file, the model class itself has to be renamed. Every business-layer or UI caller that constructs `TaxReliefDal` or passes `TaxReliefRecord` needs updating. I need to search the solution for both old names and for the two sibling names, since a missed reference shows up as a build failure. Any reflection or configuration that looks types up by string would fail only at run time, so that still needs checking too.

For verification, the essential check is that the whole solution compiles with no old name left anywhere. That includes `DeleteAddTran`'s signature binding to the model type. Beyond that, a test should insert a record with `Add`, read it back with `GetModel` using the same `bxh` and `lc`, and confirm the fields survive unchanged. It should also run `DeleteAddTran` over a small list, then check that the earlier rows for that `bxh` are gone and the new ones are present. That pins down that the rename changed nothing about how data moves.